Building web content from DICOM data sets misbehaves in three cases. When no content type can be selected (for example an empty list of data sets), the code always goes down the transcoding path, even when no bulk data URI selector was given and there is nothing to attach. Asking for a single-part JSON response throws, because the code expects a JSON part that was never added. Rendered PNG images are labelled as JPEG parts. Each of these should produce a correct response: no needless rewriting, a real JSON part, and the right image type.

In CreateFromDataSets, a null contentType sets transcode to true unconditionally. The null arises when dataSetContentTypes gets null from FirstOrDefault on an empty sequence and selectContentType returns null. The only purpose the comment gives for transcoding is to rewrite data sets so bulk data URIs can be attached. That is pointless when bulkDataUriSelector is null, and it may fail further on. So in the null branch I make transcode depend on bulkDataUriSelector being non-null. I update the summary and the inline comment to say the same thing. I leave the MultipartDicom branch and the later branches alone.

The JSON media type case has a single-part branch that calls Parts.First(). The existing comment admits that no part has been added yet, so First() throws on the empty list. Reordering so a part gets added earlier would affect the multipart path too. It is simpler to create the part right there: a ContentPart with ContentTypes.DicomJson whose writer calls DataSets.WriteJson on the stream, with null and false for the remaining arguments as in the other ContentPart calls nearby. I add it to Parts and keep it as jsonPart, so the existing line that sets its SubType to mediaType still applies. I should check that DataSets exposes WriteJson taking a Stream, which the delegate probably relies on.

In the rendered-image loop the image is saved with imgFormat, but the part is always created as ContentTypes.MultipartJpeg. I choose MultipartJpeg when mediaType is "image/jpeg" and MultipartPng otherwise. This assumes that loop only handles JPEG and PNG and that ContentTypes has a MultipartPng member. Both need a quick look, as does the imgFormat mapping, so the label and the encoding stay in step.

Tests should cover four things. An empty data set sequence with a null selector must not transcode, and with a selector present it must still transcode. A single-part JSON request must return exactly one part with the requested subtype and no exception. A PNG render must be labelled as PNG and a JPEG render as JPEG.